Companions lag behind weapons and armor in two ways. First, the server now reports when a companion is out on patrol, with the globe sector and the time the patrol started, but the client ignores it. The UI therefore cannot show which companions are patrolling, where they are, or for how long. Second, weapons and armor can be evolved to a higher class and shown on the shared upgrade and evolution screens. Companions cannot. Companions should keep their patrol state and evolved class from server data, report DPS for any grade, and work on those screens like the other items.

Today `CompanionInfo` holds the item, its `SkillsUpgradesData` and a `Stats` dictionary. `UpdateData` calls the base update and then `UpdateStats`. DPS comes only from `GetMaxDps`, which multiplies the bot's weapon damage, fire rate, `GetMaxDamageMult()` and the item's `DpsMultiplier`. Nothing reads patrol fields from the data. The companion's class is always the catalogue class on `ItemCompanion.Class`. The item interface used by the profile and upgrade screens is gaining `Recipe`, `GetCurrentClass`, `SetCurrentClass`, `GetSkillsUpgradesData`, `GetUpgradeCosts` and `LoadNextGradeImage`. Armor and weapons are getting these members too, so until companions implement them they simply won't compile against the interface.

For patrol, I'll expose the sector as a `UnityBehavior<int>` and a separate patrolling flag so UI can subscribe, plus a start time and a derived duration. The rule is that a point of 0 means not patrolling. The dictionary constructor and `UpdateData` both run the same patrol parsing. Partial updates are the real edge case. If the payload has no patrol point key, I return early and leave the state alone, rather than clearing a patrol just because an unrelated field changed. When the point key is present but the start key is missing, the start time falls back to unix 0. The duration reads zero whenever the flag is off, so a stale start time does no harm. The duration uses `TimeManager.Get().Now`, not the system clock, so it stays consistent with server time.

For the evolved class, I could write the new class onto the item as armor does with its `Class` property. The catalogue `Item` is probably shared across the game, though, so mutating it risks leaking one player's evolution into every view of that item. Instead I'll keep a private `_currentClass` that stays null until set, and have `GetCurrentClass` fall back to the item's class. That mirrors what weapons do. `UpdateData` takes `WeaponData.ParseCurrentClass(data)` and keeps the old value when that returns null, so payloads without a class don't reset an evolution. I'll also add a constructor overload that chains to the existing one and takes the class directly, for cases where the caller already knows it.

DPS per grade needs a rescale. The item's own numbers are given at its own class's `HpMultStart`, which I call the nominal multiplier. `GetStartDps` divides the base DPS by that multiplier and multiplies by the target grade's `HpMultStart`. `GetMaxDps(grade)` does the same on top of the existing maximum, using `HpMultFull`. Using the Hp multipliers for damage is odd naming, but it is the companion's per-class scaling. The start overload takes an optional grade. The max overload has no default, because with one a call to `GetMaxDps()` would still bind to the parameterless overload. Inside it, a null grade still falls back to the current class.

The remaining interface members are thin. `Recipe` is a plain property. `GetSkillsUpgradesData` returns the existing behavior. `GetUpgradeCosts` reads `UpgradeCosts` from the current class's companion type. `LoadNextGradeImage` uses the `GetNextClass` extension and returns null at the top grade. I need the `System` using for `DateTime` and `TimeSpan`. The screens that will use these members still need a look to confirm they handle companions.

Tests should cover several behaviors:
- A positive patrol point turns the flag on and gives a positive duration.
- A point of 0 turns it off and the duration becomes zero.
- A payload without the point key leaves everything unchanged.
- An update without a class keeps an earlier evolution.
- On the item's own class, `GetStartDps` equals the raw product, and another grade scales by the ratio of multipliers.
- `LoadNextGradeImage` returns null on the last grade.